When several requests share a global data loader, only the first one waits out the configured waiting window. Requests that join later move straight on and dispatch the shared loader early by awaiting their results. Requests arriving later in the window then miss the batch. Every joined request should respect the window so all of them are served by one load.

Right now only the request that becomes the responsible owner (the one that sets `GotResponsibleOwner`) awaits the window and then calls `DispatchAsync`. A request that joins an existing loader skips that block entirely, and the comment says as much. The trouble is that once a joiner awaits its result, the loader gets dispatched. So the second request can fire the batch before the window has passed, and a third request arriving later in the window is no longer part of it.

My fix is to let joiners do nothing but wait, and not dispatch. In the non-responsible branch, when `CanLoaderBeStartedBeforeStartTime` is false, I delay for the remaining `LeftTime` if it is positive. Loaders that may start early, and windows that have already run out, keep their current behaviour. The test should widen the window to 2000 ms and send three staggered requests. It should check that each gets its own orders, and probably that the interceptor sees a single batched orders query.